Appending a second braille file to an open book is broken. A .bes or .bet file is always refused, and appending a KML-style file replaces the current book's contents instead of adding pages after them. Users need both to add the new pages at the end of the existing book.

In LoadPlusBesFile the extension guard is inverted. It returns false exactly when the name ends in .bes or .bet, so a real BES file is never appended. The fix is to refuse only names that end in neither. The other plus-loader builds a list and calls cbk.SetFromCalvifenBook(list, false) straight on the target book, which probably overwrites the existing pages. I think this is the KML path. A failed parse could also leave cbk half-changed. It also does not enforce the stated rule that a book with a different cell or line count must fail.

I will parse into a fresh CBook sized from cbk.Cell and cbk.Line. I will reject the result if parsing fails or the dimensions differ, so cbk stays untouched on any failure. Then, for each page, I will call AddPage and CopyPage with plus.ClonePage(pg). Copying clones should carry the extended dots along, though that still needs checking. A test should append .nab, .bes and .kml files onto a loaded .nab book. It should assert the order of the first lines across pages and the extended dots on page 3.